The shared library's helpers have been given descriptive names. The grid/list page class, the edit page class and the VML bar chart writer each have a new name, and so do the Unicode-aware SQL string encoder and the plain SQL encoder. The old cryptic names no longer exist. The task history report page still uses the old names, so it won't build against the library, and the same is true of other pages such as the task history list and the quality report. The report should work exactly as before and use the current names wherever it refers to those helpers.

The report page builds a count query template, sSqlTemplateCount. For one task it counts the prm_task_history rows whose mtime falls from sDtstart up to one second before the day after sDtend, and only those with changetype WORKTIME, WORKUGUID or ADDTASK. Each changetype literal goes through utils.SWSQLEnc. The page also declares fields for a list object, five VML chart objects and an edit object, typed as seldenix.common.list, seldenix.common.vml and seldenix.common.edit. The library now exposes these as GridPage, VmlBarChartWriter and EditPage, and the Unicode encoder as SqlEncodeUnicode, so every old reference here breaks the build.

This is a straight rename, so I keep every call site's meaning unchanged. SWSQLEnc becomes SqlEncodeUnicode and not SqlEncode. Elsewhere the quality report's comment separates the two: the Unicode variant is the one used for taskphase on prm_task, and the plain SqlEncode replaces SSQLEnc. Picking the wrong one could change how the literals are prefixed. The date bounds, utils.SDateTimeEnc and the $GGUID$ placeholder stay as they are. vml3dpie is not renamed in the quality report, so I leave any pie usage alone. Within the region I touch, only the declared types change. The field names objList, objVML1 through objVML5 and oEdit stay the same, so the code behind that uses them needs no edits, provided the renamed classes kept their member names. That still needs a check against the library.

Sibling pages also have to move: prm_task_history, quality_report and message_list. Any other caller of the old names probably needs the same update, and a project-wide search should confirm that none remain. For a test, I'd confirm the project compiles. Then, for a fixed date range, the count template's SQL text should match the text produced before the rename, and the five bar charts should render as they did before.